Loading saved parameters applies the "hand" setting with its own copy of the left/right switching steps. That copy can drift from how the rest of the app changes handedness. Loading a profile should switch handedness exactly the way the normal switch does, so the layout and the mirrored scene always agree.

Right now the loading code keeps its own handedness logic. It remembers the old isLeftHandedMode, reads "hand" through GPv3.GetParameter<bool>, and calls UIManager.Instance.ActivateLeftHand or ActivateRightHand. It then calls MirrorScene only when the value changed. This probably duplicates what the scene-inversion routine already does for the normal switch. Two copies of the same state change invite bugs. If one path changes how the scene is mirrored or which UI panel is activated and the other does not, isLeftHandedMode and the scene can end up out of step. I'd rather route loading through InvertScene, passing the loaded bool, than keep patching the inline copy.

The comment above this block matters. The scene must be mirrored only when the loaded hand differs from the layout currently shown, and the UI may have switched that layout already. I still need to check that InvertScene compares against the current isLeftHandedMode and skips MirrorScene when nothing changes, and that it activates the matching UI hand. Otherwise a repeated load would mirror twice. A test should cover two cases. Loading the same hand as the current one leaves the scene unmirrored. Loading the opposite hand mirrors exactly once and activates the correct UI layout.